When a grid is sorted by a column's values, that column's header does not show its sort arrow or direction. When the value sort is removed, a stale indicator can stay on the header. The header's sort indicator should appear, show the right direction, and disappear in step with sorting so users can see how the grid is ordered.

The value-sort path ends by calling CollectionSortInternal on the sorted hierarchy's Items and SummaryItems. It never marks the hierarchy that owns the header (item.Hierarchy) for re-rendering, so the header element keeps its old SortButtonVisibility and IsSortOrderAscending. RemoveValueSort runs RestoreOrder and sets PreRenderRequired on the reordered hierarchy. It also leaves the header's hierarchy untouched. Probably nothing else re-renders the headers, so they go stale. My fix sets IsRenderRequired on the header's hierarchy in both places. For the sort I can use item.Hierarchy directly. In the removal path I only have the sorted hierarchy, and the header lives in the opposite one. So I pick columnsHierarchy when the sorted one is rowsHierarchy, and otherwise rowsHierarchy. I only need a re-render there, not another pre-render.

A test should give the column SortMode Automatic and find the visible "Amount" header. After a descending sort it should check that the header shows the button and is not ascending. After RemoveValueSort it should check that the button is collapsed.